Under Mono, the frmSlDis form misbehaves in two ways. First, its child car grid does not follow the master row, because the master-detail relation binding is lost when the form loads. Second, the order lookup in the child grid ignores the filter for the current customer, kar_id, year and still-open orders, so it offers every order. Both should work on Mono as they already do on .NET.

In frmSlDis_Load the code currently calls actRefresh without touching slDisSlDisCarBindingSource. The designer sets that binding source's DataMember to the "SlDis_SlDisCar" relation between BeginInit and EndInit, and on Mono that value is dropped, so the child grid is not bound to the relation. The simplest fix is to set DataMember to "SlDis_SlDisCar" again at the start of Load, before actRefresh fills the data. I prefer that to editing designer code, which would be regenerated. Setting it again on .NET should be harmless, since the value is the same.

In the lookup's popup handler I build a RowFilter on clone2 that keeps valid orders with qty_due above zero for the given tc_id, kar_id and year. The OR clause keeps the current pk_id in the list, and single quotes are doubled. Then I wrap clone2 in a new BindingSource. On Mono, the BindingSource applies its own empty Filter to the view and wipes out the RowFilter. So I keep the filter string in a local and also set it as the BindingSource's Filter, which leaves the view correctly filtered on both runtimes. A test should open the lookup and check that only the qualifying orders appear, plus the current pk_id. It should also check that the child grid follows the focused master row.